Restarting the experiment in the chm_gao_034_S scene loads the wrong scene. Start sets the scene name to "chm_gao_015_1" instead of the scene actually running, so restart jumps elsewhere. Restarting should reload whichever scene is currently active.

In Start, `Lab3D.currentSceneName` is set to the literal "chm_gao_015_1". The restart routine clears links with `Lab3D.RemoveAllLinkeds()`, calls `Lab3D.Init1()`, and then calls `SceneManager.LoadScene(Lab3D.currentSceneName)`. So restarting always loads chm_gao_015_1, even though this behaviour belongs to a different experiment whose title is "《应化纪实:气体的测定》4". The hardcoded name was probably copied over from another scene script and never updated. The existing comment even admits that the reload may not target the active scene.

I could replace the literal with the correct scene name. Reading `SceneManager.GetActiveScene().name` is better, though, because it stays right if the scene is renamed or the script is reused. The only caveat is additive loading, where the active scene might not be the one holding this component. That probably doesn't happen here, but it is worth a look. Other code may also read `Lab3D.currentSceneName`, so those readers need a check that they expect the real scene name. I also update the comment. A test should start the scene, trigger restart, and assert that the same scene reloads.